Two tests in the face-matching server test class claim to cover production behaviour, but neither calls the code it names. The max-regist test and the long face-search continuation test each rebuild the request and the reading of the answer by hand, because under Mono the real methods cannot run (dynamic binding or WPF image types get in the way). They would still pass if the production code broke. I want the suite to state only what it really exercises, keeping the version-below-5 check for max regist and dropping the hand-written copies.

Today `MaxRegistIsAskedOfVersion5ServersAndReadFromTheSystemInfo` does two things. First it calls `CommonUtil.GetServerMaxRegist` with `FMVER_INT_VER4_00` and checks that it returns false and sends no request. Then it builds a `DynamicJson` request, posts it with `JsonUtil.PostJson`, walks `system_info` looking for "rtalarm.maxregist", and calls `CommonUtil.SetMaxRegist`. Only the first part runs production logic. The second part copies what the method is believed to do, since its own summary says the method stops at a dynamic `PostJson` call under Mono. If `GetServerMaxRegist` changed its key, its parsing or its request body, the test would still pass. Its name promises coverage of version-5 servers that it does not give.

`LongFaceSearchIsAnsweredWhenSentAgainToContinue` has the same problem. Its summary admits that the page's request builder takes WPF images, so `FaceSearch` writes the JSON body by hand with `JObject`. What it really checks is that the fake server answers `RES_LONG_SEARCH` and then `RES_OK` when `continue_flag` is "1". That tests the fake and a hand-made body, not the face search page's code.

I considered keeping these tests and marking them as protocol checks against the fake server. But the class's purpose is to check production methods against the server role, and a test that copies the caller's logic pins the copy, not the caller. The cleaner choice is to keep the part of the max-regist test that truly calls `GetServerMaxRegist` and rename it to say only that. I drop the rest, and I drop the continuation test and its `FaceSearch` helper. The `rtalarm.maxregist` seed into `SystemInfo` goes too, because the below-5 path should never read it.

Some cleanup follows. With `DynamicJson` and `JObject` gone, the `Codeplex.Data` and `Newtonsoft.Json.Linq` usings are no longer needed. `Dispose` currently resets `KEY2_GET_FACIAL_CROSS_SEARCH` through `store.Force(key, null)` and calls `store.Detections.Clear()`. Both exist only because the continuation test forced a long-search status and added a detection, so they can go. Before removing them I still need to confirm that no other test in this class forces that key or adds detections. If one does, leaving it out of `Dispose` would leak state between tests. `SystemInfo.Clear()` stays, since other tests may still seed it.

One edge to keep in mind: the remaining max-regist assertion compares `Requests.Count` before and after the call. Removing the seed line does not affect that, because the count is taken right before the call. Also, `CommonUtil.MaxRegist()` was only asserted in the copied part. With that part gone, nothing here checks the stored value, and no test leaves a changed max-regist value behind for later tests.

What the remaining test should pin down is narrow and real. A server reporting a version below 5 is not asked for its system info, `GetServerMaxRegist` returns false, and no request reaches the store. The version-5 path and the continue-search path stay untested until the dynamic binding and WPF dependencies can run under the test runtime. That is better stated honestly than covered by copies.